Several parts of the workflow authoring model are suspected of losing or keeping the wrong state. The designer layout should keep the user's grid size, an activity's minimized-label visibility and a line's minimized offsets, end direction and label-dragged flag through save, load and copy. A code file's template merge should give the same content every time it is read, including when the content is loaded before the template. Detaching a line from its start activity should also drop the outcome it came from. These guarantees need regression tests so designs survive a round trip unchanged.

The authoring test class already covers line validation, for example a line that loops back to its first activity giving a warning. Nothing in it yet checks the behaviours people notice when they reopen a design. These are designer layout settings after save or load, code file content after templating, and a line's outcome after it is disconnected. The fixes for these probably sit in CodeFile, DefaultLine and the ProcessView layout data classes, and I still need to look at each one. The tests should work against the model, not the designer UI.

For CodeFile I follow the loading order. First set OriginalFileName and Content, add the file to a WindowsWorkflowExtender's CodeFiles, then assign a CodeFileTemplate with a $content$ placeholder. The edge case is reading Content twice. The merged text must be the same both times and not wrapped again, so I assert the same expected string twice. For DefaultLine, the Outcome belongs to the start activity's Outcomes. When StartActivity is set to null, the outcome should clear as well and not point at an activity the line no longer touches.

For layout I use Kprx.Save and Kprx.Load to round-trip ProcessView.GridSize and ProcessViewActivityLayoutData.IsMinimizedLabelVisible. I pick non-default values, a 6 by 6 grid and false, so a property the serializer skips cannot pass by accident. The line layout case is about Clone and not serialization. The designer backs up a line's layout before a drag it may cancel, so any field Clone misses is lost when the drag is aborted. I set distinct points for StartOffsetMinimized and EndOffsetMinimized, a non-default EndDirectionMinimized and LabelDragged true, and I give the line a fresh GUID name in case cloning depends on it.

Size and Point need System.Drawing, so the file needs that import. A matching design-side test probably belongs with this change. It would check that a saved ReferenceEventItem keeps the declaring type of a method call (System.IO.Path for Combine), because a reload resolves the method item from that type name.